The menu scene's container cannot yet provide a scene loader or the Zendesk support manager, and no Zendesk unread-message-count signal is declared there. Library screens such as the top banner need to open the viewer, and the support badge needs count updates without errors.

Right now this installer only declares the settings toggle signals (hide-completed, green mode, sync enable) as optional-subscriber signals. It binds no services. It also imports Briralix.Ixvatec.UI, which it probably no longer needs once the types it touches live in the root namespace. The new scene loader takes GameConfig and an optional AdsManager by injection, so it has to be bound in each container whose scenes use it. The viewer installer binds its own copy. I bind it here with BindInterfacesAndSelfTo and AsSingle, and ZendeskManager the same way. I also declare OnZendeskMessageCountUpdateSignal with OptionalSubscriber, so firing it when no badge is listening does not throw.

One edge case needs care. The loader sets its static Instance in its constructor, and AsSingle is lazy. The top banner is loaded from an asset bundle, is not injected, and reads SceneLoader.Instance directly. If nothing in this container resolves the loader before a tap, that reference would be null. I still need to check what resolves it early, or whether NonLazy is warranted. A test should pin down that the container resolves both services, that the loader's Instance is set, and that firing the Zendesk signal with no subscribers succeeds.